The run job tests leave several in-game behaviours unchecked. Nothing checks that the coin picker item actually collects coins the ball itself does not touch. Nothing checks that a falling spike holds the ball still for its contact time and then lets it go. Nothing checks that a swinging mace placed above the screen stays put while the camera's top wall sweeps past it. The test host's layer setup should also keep the ball's item triggers from reacting to death zones and glass, as the real project does. These behaviours should be pinned down so that regressions show up.

The run job tests already cover the ghost ball (its layer returns to `Host.PlayerLayer` after a ride), the spike gun's fan of five spikes, and a tracker that shakes and then sends a homing projectile at the ball. Three other behaviours have no checks: the coin picker item, the spike's hold on the ball, and a mace hanging above the screen. I am adding assertions for each at the point in the existing tests where the scene already suits them.

The coin picker fits right after the ghost ball check. I put `item_coinPicker` at the ball and wait briefly so it switches the picker on. Then I read `CoinsText`, which has the form "x" followed by a number. I place a coin 1.3 units to the side of the ball, far enough that the ball itself should not touch it, and wait a little. The test asserts that the coin is deactivated and that the counter went up by exactly one. Parsing the text after the "x" keeps the check independent of how many coins the run already holds.

The picker's trigger is also why the test host needs a change. Its trigger messages reach the ball, so if the picker's layer collides with a death zone or glass, the ball would probably react as if it had touched them itself. The host has no constant for the death zone layer yet. I add `DeathZone` as 23, which fills the gap between `PlayerItems` (22) and `GhostBall` (24). I then extend the list of layers that `PlayerItems` ignores, which today holds only the bars and walls, to include `DeathZone` and `Glass`. Whether the real project's collision matrix does the same still needs a look, because the host is meant to mirror it.

For the spike hold, the fan the spike gun has just fired gives me live spikes still flying down. I pick the middle one, the spike whose x is closest to the gun, and place the ball 0.6 below it. After a short wait I record the ball's position and assert that the player has lost control. After a further wait the position must not have changed at all, which shows the ball is held still. After a longer wait, control must be back and the ball must have dropped more than 0.5 below where it was held, which shows the spike let it go.

I move the existing tracker block so it runs after the spike checks. A homing projectile that is still chasing the ball would probably hit it during the hold and spoil both checks. The tracker's own assertion, that a live projectile is nearer the ball than the tracker is, works the same later on, because `PlaceBall` resets the ball before it runs.

Finally, I put a swinging mace 14 units above the camera and take the transform of its first `MaceSpikeBall` child. I record its position, ride for four seconds so the camera's top wall passes it, and assert that the position is exactly the same. Exact equality is deliberate: any push from the top wall, however small, should fail the test. If the mace is meant to keep swinging while off screen, this check would need revisiting.